Changing the acceleration or jerk start condition on a model should re-synchronise the affected margin. Today nothing happens for these two properties: the margin loop starts past its stop value and runs no iterations. It should process margin index 2, so the model stays consistent after such edits.

In the property-changed handler, firstMarginValue picks the first margin index the loops below start from. The comment says those loops always stop at 2, and that a start value of 3 runs no iterations. For PropertyNameOfAccelerationStartCondition and PropertyNameOfJerkStartCondition the value is 3, so those events do nothing at all. That is the bug. The acceleration and jerk start conditions should map to the last margin index, 2, so the loops run exactly one iteration for them.

I only change that assignment from 3 to 2. I also drop the comment's note about 3 running nothing, since no branch relies on it any more. The velocity branches, the end-condition branch and the default of 0 for other names stay as they are. The loop bounds themselves are not in this part of the file, and I still need to check that the stop at 2 is inclusive, because otherwise 2 would run nothing too. A test should raise each of the two start-condition events and check that margin 2 is updated. It should also check that the other property names give the same results as before.